For any binding other than BasicHttp, the proxy classes such as UserGroups do not send the configured Windows user name and password (entries 5 and 6 of the service info array) when they call the GS server service. The data calls (save, search, listing and the others) go out without those credentials or the impersonation setting, so servers that expect Windows authentication reject them or see the wrong identity. Every call to the service should carry the credentials given at construction, and BasicHttp should keep working as it does now. The same fault appears in the sibling proxy classes.

The constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when the protocol is not BasicHttp. It then sets that credential and TokenImpersonationLevel.Impersonation on objServerService. The data methods never use that instance. Each of them assigns a fresh ServerServiceClient built from stringProtocolConfig to objServerService and calls the operation on the new client, for example DataManipulationUserGroupsR1V1 in the save path. The credential settings stay on an object that is overwritten before any call is made, so every real request goes out without them.

I could stop creating new clients and reuse the one from the constructor. Every method already creates its own client, though, and a long-lived WCF client that faults cannot be reused. So I'll keep one client per call and only make sure each one is configured. I'll store the NetworkCredential in a field, objNetworkCredential, and add a private CreateClient helper. It builds the client from stringProtocolConfig and, when the field is set, applies the impersonation level and the credential. Each method then calls CreateClient() where it now calls new ServerServiceClient(...). Under BasicHttp the field stays null, so those clients come out unchanged. The stringInfo length requirement is unchanged: seven entries are still needed outside BasicHttp, and a shorter array fails in the constructor as it does today.

The same pattern appears in GSTimeZone, Region, clsSystemMessages and probably other proxy classes. Each of them gets the same field, helper and call-site replacement, and I need to check that no method in any of them still creates a client directly. A test should build an instance with a non-BasicHttp config and seven entries. It should then check that the client used by save, search and list carries the given user name, password and Impersonation level. A second test should confirm that with BasicHttp no credential is set on the client.